When a capture has a short current spike early on, the exported CSV's Max columns seem to stay at the spike value after the spike has ended. They should return to the normal level once it passes, so per-interval maxima can be trusted. A regression test should lock this in.

The existing test already checks that each channel's own columns only ever hold the two values the fake monitor produces. It says nothing about whether a max, once raised, comes back down. The export code probably has more than one way to carry old values forward. The min/avg/max accumulator is one array shared by all channels. The row kept as lastVals is the same array that later gets changed. The nextPos resync point starts a whole record ahead and is pushed forward by a whole record's width on every sample, instead of being set one sample ahead each time. All of these are being fixed together, and one end-to-end check is the cleanest way to cover what a user would actually see.

I'll reuse the same runner. I'll feed the monitor a 300-sample spike at 100 against a baseline of 10 and trigger, save and export to spike.csv. Then I'll find "Main Max Current (mA)" by its header name, not by position. The test should pin down two things. The spike must show up somewhere in that column, so we know it was captured at all. The final row must read 10, proving the max fell back once the spike had passed.